The administration screen tests drive forms through a UI helper called G1Ui. They use it to find controls by name, click buttons, type into fields and answer modal dialogs. The name is unclear and says nothing about what the helper is for or which suite uses it. This covers the module settings, client module settings, XML module settings, discount settings, groups, admin settings, mobile report and homepage layout tests. Anyone reading or extending these tests has to work out what "G1" means. The helper should have a descriptive name that fits the Administration test namespace. Test behaviour must stay exactly as it is.

Every screen test in the Administration namespace follows the same pattern. It opens a form through ScreenTest.Open inside ScreenTest.Run, then drives it with the static helper G1Ui. The helper offers Find<T>(parent, name) to locate controls such as ATGrid, TextSettingControl, ComplexSettingControl and Label. It offers Click(parent, name) for buttons such as btnEdit, btnSave, btnDel and btnAdd, and Type(parent, name, text) for text boxes. It also offers Answer<TForm>(handler) to pre-register a response to a modal such as MessageForm, ConfirmForm or AppSectionPickerDialogForm before the click that raises it.

The problem is only the name. "G1Ui" does not explain itself, and these tests sit in Dalnetix.AdminTool.Tests.Screens.Administration. I want the call sites to say what they touch: the administration UI. I'm renaming the helper to AdministrationUi and keeping its members, Find, Click, Type and Answer, with the same signatures, so each call site changes only the type name.

I'm not adding a new type beside G1Ui that forwards to it, and I'm not using a using-alias in each file. Either would leave two names for one thing and keep the unclear name alive. A plain rename across all callers is mechanical, and the compiler checks it: any missed reference to G1Ui fails to build once the helper itself is renamed. I still need to update the declaration of the helper class and every test file that uses it. That includes the module settings tests in this file and the groups/admin settings, mobile report users/roles/reports and HP layout tests. It also covers small local helpers such as the Activate method, which looks up grdMain. I'll search the project for any remaining "G1Ui" text, including comments, so nothing stale is left.

Some spots need extra care. Calls nest inside one another, for example a Find whose parent argument is itself a Find on a TextSettingControl for "duplicity-check-domain-name". Calls also appear inside Answer lambdas, where the handler calls Find<Label> on the message form to read lblConfirmText. All of these must be renamed consistently. The ordering matters as well: Answer is registered before the Click that opens the dialog. The rename must not reorder anything, or dialogs would block and tests would hang.

No behaviour is meant to change. The control names, the expected strings, the grid row selection with Application.DoEvents, and the pending request checks through PendingRequestOf all stay as they are. So the existing tests are the verification. The module settings edit that types "45" into the interval control, the "No changes has been made" warning, the discount settings add/delete/rename flows, and the import settings value shown after save should all pass unchanged. I'm adding no new test assertions, because a rename has no new behaviour to pin down.

One thing still needs a look: whether any other test namespaces or shared fixtures outside Administration also reference G1Ui. If they do, the same rename applies there. If the helper really is generic, the new name might need to reflect that instead. For now the visible callers are all administration screens, so AdministrationUi fits.